The rare-collectible test can only turn on collectible spam by setting the rule manager's debug switch after the game has already started. By then the first tiles may be laid without it. The test harness should let a test ask for collectible spam as a start option of the game, the same way it already asks for debug keys, A/B test and Facebook. That way every tile of the run is covered from the first step.

Play's constructor takes debugKeys, abTest and facebook, resets the host, GoogleIAB and the random seed, and hands those three to Example.Game.Start before stepping 150 frames. Collectible spam has no route through this. The death test reaches into ProgressManager.SharedInstance.PickUpRuleManager.CollectibleSpamDebugMode once Play is built, which is after those 150 steps, so anything placed during startup misses the switch. I add an optional collectibleSpam parameter that defaults to false, so existing callers keep their behaviour. I pass it through to Game.Start, which probably needs a matching parameter that sets the rule manager's switch. That is better than poking the singleton from each test.

The test then constructs Play with collectibleSpam: true. It checks soon after the start that the screen lists a collectible in a lane. After the run it follows the menus to the vault and checks that the "You have found N of 12 treasures!" count matches Store.Collectibles.Count.